The conversion of classic patients into main actors needs a name for each classic patient group and the actor type number it is stored under. Today nothing gives them these names, so the converter cannot say which type each group gets, and converted actors could be typed inconsistently.

OpusConvert.Convert6006PasientToMainActor writes a classic patient group into MainActor.ActorType. Only some of those groups have a matching member in OPUS.Data.Main.ActorType: private patients, company customers, employees, insurance companies, suppliers, technician, dentist and plain customers. The rest (internal worker, price class 1, username, other resources, reception) have no counterpart. I want an internal enum in OPUS.Main that takes its values from ActorType wherever the kind of actor is the same. That way, converted rows read back correctly as ActorType. Private must equal ActorType.Patient, because the SQL reads patients as ActorType 1.

For the unnamed groups I use 61 to 65, the next free numbers after ActorType's last value, 60. I should confirm that 60 really is the highest value. I leave ActorType itself untouched, so the shared data enum does not gain conversion-only members. A test should check that each mapped member equals its ActorType counterpart, and that 61–65 collide with no ActorType value.